Models with quads or larger polygons load wrong. The mesh code seems to assume three indices per face, so those faces render broken or get dropped. Both the file-path loader and the ".x" stream loader should accept such models and render them correctly.

Right now both loaders call Assimp with only MakeLeftHanded and FlipWindingOrder. The file-path one uses context.ImportFile, and the stream one uses ImportFileFromStream with the ".x" hint. With just those flags, Assimp keeps each face's index count as it is in the source file, so a face can have four or more indices. The Direct3D 9 buffers built from these scenes probably expect triangle lists. If so, polygonal faces either break the index layout or need special handling somewhere later. The cleanest fix is to ask Assimp for triangles at import time by adding PostProcessSteps.Triangulate to both calls. The alternative is to write my own fan triangulation in the mesh-building code, which would duplicate what the importer already does correctly.

Both import paths need the same flag set, or the two entry points will behave differently. The winding flip should still apply to the new triangles. Models that are already triangulated should load unchanged. I still need to check whether the later code does anything with faces that have other index counts. Points and lines from Triangulate are not turned into triangles. A test should load a model containing quads through both entry points and assert that every face has three indices and the triangle count is what I expect.